The AGE plugin's error handlers report a caught exception by calling ToString() on its Message before showing it in a MessageBox. Message is already a string, so the call does nothing. This clutters every handler and trips analyzers. The handlers should pass the message directly, and users should see exactly the same dialog text.

In this file, four catch blocks do the same thing. They show ex.Message.ToString() in a MessageBox and then call trans.Abort(). One of them catches System.Exception; the other three catch the Exception type that is in scope. In both cases Message is a string, so ToString() just returns the same string. If Message were null, the call would throw inside the catch and trans.Abort() would never run. Passing ex.Message straight to MessageBox.Show shows the same text, avoids that failure, and still aborts the transaction.

I am deliberately leaving the rest alone. The choice of exception types to catch, the explicit Abort calls, and any wider refactor of error reporting into a shared helper all stay as they are. This is a mechanical cleanup. The same pattern is repeated across the plugin's other command files, including the "Export Error: " prefixed one, so I am fixing those together. A test only needs to confirm that the displayed text and the transaction abort behave the same as before.